The order items query for the POS connector cannot yet be built from the local tables. GetQuery expects a GetQueryByParam(ctx, predicate, parameters) that returns each order line (LJV_PEDIDO_ITEM) with its store code, SKU, article, first two variant values, first picture and the discount limit of the line's SKU price. It must accept the same predicate-plus-ObjectParameter filter that callers use for the other POS queries. Columns the local tables do not hold can stay at their defaults. Without this, order items cannot be listed or filtered the way prices, barcodes and product details can.

GetQuery on POS_PEDIDO_ITEM simply delegates to GetQueryByParam with an empty predicate and an empty ObjectParameter array. So the class has to provide that three-argument method, and it has to compose over the ConectorPOS context. The sibling classes I am doing alongside, POS_PRECO_ESTOQUE, POS_PRECO_CODIGO_BARRA and POS_DETALHE_PRODUTO, get the same treatment. Each projects its model type from local entities inside LINQ to Entities, then applies the caller's predicate through Beltaro.LinqExtensions.Dynamic.

The need comes from the shape of POS_PEDIDO_ITEM. It mirrors a store-database view that flattens the order line together with catalogue data. Locally, that data is spread across LJV_PEDIDO_ITEM, its LJV_PEDIDO header, CAT_SKU, CAT_ARTIGO, the variant-value tables, the multimedia list and the SKU price list. My plan is a single Select from LJV_PEDIDO_ITEM that walks navigation properties rather than explicit joins. COD_LOJA comes from LJV_PEDIDO, and the SKU and article descriptions come through CAT_SKU. Variant 01 maps to CAT_ARTIGO_VARIANTE_VALOR4 and variant 02 to CAT_ARTIGO_VARIANTE_VALOR3, the same mapping POS_PRECO_ESTOQUE uses for its first two variants. ID_CHAVE_PEDIDO_ITEM and ID_CHAVE_PEDIDO take the plain ids. Several fields also change name in the projection: ITEM comes from SEQ_ITEM, QTDE from QTDE_LIQUIDA_ITEM, SEQ_ENTREGA from ID_SEQ_ENTREGA, and EMBRULHA_PRESENTE from INDICA_EMBRULHA_PRESENTE. DADOS_ADICIONAIS taking URL_IMAGEM is unclear to me, so I want to confirm it against the view before relying on it.

I could write this as Entity SQL and pass the ObjectParameters straight through. But the sibling classes all use the projection plus ToDynamicLinqExpression, which turns the ObjectParameters into a positional values list for Where(predicate, values). Staying with that pattern keeps the predicate syntax uniform for callers. It also keeps the whole thing a composable IQueryable that EF translates in one statement.

There are a few edge cases. A line whose SKU has no pictures gets a null UID_DOCUMENTO, and the FirstOrDefault has no ordering. "First picture" therefore means whatever the database returns first, which I should note rather than pretend is stable. LIMITE_DESCONTO is taken from the SKU's price list entry whose ID_SKU_PRECO matches the line's. I cast it to decimal? so that a missing match yields null instead of failing materialization. Navigations such as CAT_ARTIGO_VARIANTE_VALOR4 can be absent for SKUs with fewer variants, so the target properties need to be nullable where the source could be null. I still need to check the model types for that. The empty predicate that GetQuery passes must come out of ToDynamicLinqExpression as something Where accepts. The siblings depend on that too, but I should verify it.

Beyond the method itself, the file needs the using for Beltaro.LinqExtensions.Dynamic. The projected property types also have to line up with POS_PEDIDO_ITEM, for example ID_PEDIDO_ITEM_REF, DATA_HORA_TEF and the ENVIO_EPC fields. Any columns of the view not listed in the projection simply keep their defaults, and the summary says so.

A test should pin down four things. First, GetQuery with no predicate returns one row per LJV_PEDIDO_ITEM. Second, a predicate with an ObjectParameter, such as filtering on ID_PEDIDO, narrows correctly. Third, COD_LOJA and the variant 01/02 descriptions come from the expected tables. Fourth, LIMITE_DESCONTO is null when the line's price id has no entry in the SKU's price list, and equals that entry's limit otherwise.